Several selectable models each declare their own copy of the "is checked" flag that notifies the UI. The footage sample spells it IsChecked while the others use isChecked. I want one shared implementation so selection behaves the same everywhere and the copies cannot drift.

Today TwGoodthingMixCutFootageSample derives from ViewModelBase and declares a private _isChecked with an IsChecked property whose setter calls onPropertyChanged(). RadioButtonModel, TypeModel and PaintingResolution_SecondPage repeat the same pattern, but they name the property isChecked. The playing-icon case is already being handled this way: one base holds a single field, exposes both IsPlayingIcon and isPlayingIcon, and raises notifications for both names. I want the same for the checked flag, so every one of these models derives from a shared checked base instead of ViewModelBase.

The real risk is the spelling difference. The new base probably needs to expose both IsChecked and isChecked over one field, and raise both notifications, as the icon base does. Otherwise XAML bindings or code that use one name here and the other name elsewhere will stop updating. The footage constructor still takes isChecked, so I need to confirm it assigns through a property the base actually has. A test should pin down three things. Setting either name changes the other. Change notifications fire for both names. A footage sample created as checked still shows its tick.